The two `GetStructuredField` overloads on `InstanceFieldReference` take a bool simply named `flag`. Nothing says what it controls, and the nearby comment already uses "flag" for bit 30 of the field index, so readers easily mix the two up. Give the parameter a name that says what it means, so callers know what passing true does. Behaviour should stay exactly the same.

Today the static `GetStructuredField` checks bit 30 of `fieldIndex` (mask 0x40000000). When that bit is set, it asks `process.GetCustomField` with the whole value cast to uint, and the bool is never used. Otherwise it passes the bool straight through to `runtimeType.GetReferenceField(fieldIndex, arrayLayout, flag)`. The instance overload just forwards `this.fieldIndex` and its own `flag`. So the bool only matters on the `GetReferenceField` path, and it travels with an `ArrayLayout`. It probably decides whether array element indices are included in the field that is resolved. I still want to check that against `GetReferenceField`'s own parameter name and its body before I choose the name. The comment's "flag included" means the index bit, not this bool, and that shared word is the real source of confusion.

I'll rename the parameter to `includeArrayIndices` in both overloads and pass it under the new name in both calls. I'm renaming rather than replacing the bool with an enum or adding a separate overload. The parameter is internal and used in few places, so a clearer name fixes the readability problem without touching any callers' logic. The comment can keep its wording, since "flag" will then only mean the index bit. One risk: any caller that passes the argument by name as `flag:` will stop compiling. I need to search the assembly, and any friend assemblies, for that. Nothing at runtime changes, so existing tests on field resolution should pass unchanged. No new test is needed beyond a clean build.